Network.FromJson gives back a Networking object instead of a Network. Because of this, JSON produced by Network.ToJson cannot be read back into the same type. Callers get the wrong outer type and cannot round-trip LAN settings. FromJson should return a Network.

Right now Network.FromJson hands the string to JsonSerializer.Deserialize<Networking>. Network.ToJson, however, serializes "this", which is a Network. The two are not symmetric. The doc comment even says callers receive the outer type. Anyone who saves a Network and reloads it ends up with a Networking, and properties like NetworkMode probably land in the wrong place or are ignored. The cleanest fix is to deserialize into Network and return Network, so FromJson mirrors ToJson and keeps using the same SerializerSettings.Settings. Networking probably has its own FromJson, so callers who really want the outer type can still go through that one.

The return type changes, so I still need to search for callers of Network.FromJson that expect or assign a Networking, and update them. I'll also rewrite the doc comment. A test should serialize a Network with a non-default NetworkMode, call FromJson on the result, and check that the returned value is a Network with matching property values.